The comments on the jelly bean dropper's drop routine describe the wrong behaviour. They say each dropped bean removes its matching tube bean and that resetting the counter makes the next trigger start from the first tube bean. The comments should describe what the routine actually does, so nobody misreads it.

As I read the loop in startDrop, each pass drops the next child bean, plays Snd_Drop, and removes whichever bean is first among tubeBean's remaining children. It does not remove the tube bean at the same index as the dropped child. The counter i is only used to count the drops. The summary's "matching bean" wording suggests index-paired removal. The comment above i = 0 suggests the reset picks which tube bean comes next. Neither is true. Because removal always takes the first remaining child, the reset only restarts the count for the next trigger.

I am only correcting the documentation. I am not changing the code to match the old comments, because the current behaviour gives the intended effect of the tube emptying one bean per drop. The requirement that tubeBean has at least as many children as this object still holds, so I keep that sentence. Nothing else depends on these comments, and no behaviour changes, so no test is needed.